The sprite factory for PianoFX builds a sprite from its XML node in two separate places: once for plain keys and once for keys carrying a suffix. The same construction logic is duplicated, so a fix to how sprites are read from XML has to be made twice. I want a single place that builds a sprite from a node, with or without a suffix, and no change in behaviour.

Right now the public `CreateSprite(string suffix)` builds a `Sprite` directly from `_node`, reading "url", "hSprites" and "vSprites" with the suffix appended. Separately, the private static `CreateSprite(XmlNode node)` reads the unsuffixed elements from any node, and both the parameterless `CreateSprite()` and `CreateTableSprite` go through it. These are two copies of the same `new Sprite(...)` call that differ only in the suffix. I'll make the private static helper take a suffix and have every public path call it. The parameterless overload and the table sprites pass an empty string, so the element names they look up stay the same.

One snag: `CreateTableSprite` passes `CreateSprite` as a method group to `Select`. Once the helper takes two parameters, the method group no longer fits `Func<XmlNode, Sprite>`, and the instance `CreateSprite(string)` overload would be a confusing candidate anyway. So I'll switch it to an explicit lambda that passes "". A test should check that suffixed and unsuffixed lookups, and every table sprite, still produce the same url and sprite counts as before.